When any action fails in parallel mode, the task runner still runs the completion callback and records the duration, as if everything had succeeded. Sequential mode does not do this. A failed action should suppress completion in both modes. A failing action should also not leave the thread at a changed priority.

Each action runs inside a wrapper that changes the thread's priority and name, invokes the action, and then sets the previous priority back. If the action throws, that last step never runs, so the thread keeps the altered priority. I'm moving the restore into a finally block so it happens on both the success path and the failure path.

The larger problem is the parallel branch. It attaches a continuation to Task.WhenAll without any options, and that continuation runs whether the antecedent succeeded or faulted. In sequential mode the exception simply propagates, so continueWithAction (duration plus completeAction) never runs. I could inspect antecedant.IsFaulted inside the lambda, but TaskContinuationOptions.OnlyOnRanToCompletion says the same thing more directly. It also skips the continuation if the tasks are canceled, which is the behaviour I want. The comment needs updating to describe this. A test should build a TaskRunner, probably in its default parallel mode, add an action that throws, and register a completion that signals a TaskCompletionSource. It should then assert that the signal does not arrive within a short wait.